The CANbus device editor helpers still use the old `_3S.ElreVia` namespace, both for themselves and for the platform namespaces they import. The rest of the codebase is moving to `PELTELOR.ElreVia`. This file should follow it, so that it compiles against the renamed assemblies and stays consistent with the other plug-ins. Its behaviour must not change.

This static helper class lives in `_3S.ElreVia.DeviceEditorCANbus` and imports Core, Core.Device, Core.LanguageModel, Core.Objects and DeviceObject under the `_3S` root. One lookup also writes out `_3S.ElreVia.LibManObject.ILibManObject` in full. That lookup walks sub-objects and returns the first guid whose type implements that interface. The platform namespaces are being renamed to `PELTELOR.ElreVia` across the plug-ins, including sibling files such as the CANopen dev-desc factory in this same DeviceEditorCANbus namespace and the Safety CompileHelper in its DeviceEditorCANbus.Safety sub-namespace. Once that happens, the old usings and the full type name will no longer resolve. The namespace declaration also has to match, or types the siblings expect in `PELTELOR.ElreVia.DeviceEditorCANbus` will go missing.

I'll rename the root in every using, in the namespace, and in the inline full type name. I could add a `using PELTELOR.ElreVia.LibManObject;` and shorten the reference instead, but a straight rename keeps the edit mechanical. The IsAssignableFrom check and its fallbacks stay as they are. The rest of the file probably has no other `_3S` references, but I still need to check, and any string literals holding namespace names need a look too. A build plus the existing editor behaviour is the real check. A test should confirm that the library-manager lookup still finds the ILibManObject sub-object.